Some names in the code say less than they should, or say the wrong thing. In the update self-test, the dialog opened for the diagnostic/demo release is just called `dialog2`. Elsewhere, a hex helper called `ReplaceByPairs` does not replace anything: it splits a string into byte pairs. These names should describe what the code actually does, so readers are not misled. Behaviour must stay exactly the same.

In the update diagnostic, the code builds a fake release whose version ends in ".99" and whose packages are placeholders. It then opens an `UpdateDialog` for that release and checks `TestButtonsDisabled`, so that installing or downloading is blocked. The variable holding that dialog is named `dialog2`. The name only says it is the second dialog, not that it is the demo one. I will rename it `demoDialog` at every use: creation, `Show`, `UpdateLayout`, the disabled check and `Close`. The exception text, the restore of `priorLanguage`, the JSON result and exit code 0 all stay as they are.

This belongs to a wider naming cleanup. In another file the hex extension is renamed to `SplitIntoPairs`, and its callers in `AttachTrace` and the discovery scan logging are updated. A pattern variable there becomes `firstTab`, since it is simply `Tabs.Items[0]`. Renaming a local is purely lexical. Still, I should search the whole project for any remaining `ReplaceByPairs` callers, or the build breaks. The existing self-test should still pass unchanged. It should exit with code 0, write `ok = true`, and fail with code 12 if the buttons are not disabled.